The builder tray only offers the booster and motor that answer input group A, so a robot cannot have a booster or motor driven by the B, C or D keys. Players should be able to pick BoosterB, BoosterC and BoosterD and Motor1B, Motor1C and Motor1D from the tray. Each one should behave like the group A part but respond only to its own group's keys.

The catalog method currently returns a fixed array: core, the girders, a beam, the camera panel and the rest. The group A `booster` and `motor` are probably built earlier in the same method, and they are the only ones with an input group. I'll collect the parts in a List<Part> and then loop g from 1 to 3. Each pass copies both parts with Object.Instantiate rather than building them again with MakePart, so the copies keep every component and joint the originals were set up with. Each copy then gets a new name and `inputGroup = Part.InputGroup.A + g`. The names come from offsets: BoosterB or Motor1B plus g − 1. I need to check that Part.Name lists BoosterB to BoosterD and Motor1B to Motor1D in a row, and that InputGroup runs A to D in order. The GameObject name should match the part name too.

Tests should check that the tray shows the new parts while cycling, with the selection indices moving to match. A drive test should build a rover with a BoosterB and a Motor1C. Group A's keys should leave both parts alone, while their own groups' keys should fire the booster and spin the motor both ways.